Disconnect reasons are passed to SshException as members of PacketType. That mixes up SSH message codes with disconnect reason codes, so a reader or caller can confuse a reason such as ProtocolError or ByApplication with a packet type. Every place that raises an SshException should state its disconnect cause in a dedicated reason vocabulary, so the two kinds of code can no longer be mistaken for each other.

Right now the key exchange handler throws SshException with PacketType.ProtocolError when the requested key size resolves to 0, when an unexpected packet arrives, and when the type is not KexGexInit or KexDhInit, whichever the exchange expects. The same pattern runs through the channel dispatcher, authentication, the session's send path and version parsing, and the packet parsers. There it also covers ServiceNotAvailable, ByApplication, ConnectionLost and ProtocolVersionNotSupported. The reason argument is typed as a packet enum, but it really carries a disconnect reason code.

I'll have every call site pass DisconnectReason with the same member names. Each fatal flag, message and inner exception stays the same. Changing only some call sites won't compile once the SshException constructor takes DisconnectReason, so all of them change together. A cast or a leftover alias would keep the confusion alive. I still need to check that the numeric values match what is sent in the disconnect message. A test should show that a bad key size or an unexpected packet still produces an SshException whose reason is ProtocolError.